The content browser tests only check the objects in the grid's binding source, not what the grid actually shows. A track list can pass while its grid displays raw values, misses a column, or ends up sized wrongly after being hidden while its parent resizes, which happens under Mono. I want the tests to check the displayed, formatted cells: year, play duration as minutes and seconds, jingle titles, and the category left after a search. Then a broken grid fails the test instead of only being noticed by a user.

Today the Column helper takes pGrid.GetBindingSource(), reflects each item's pProperty and calls ToString on the raw value. That confirms the data loaded, but it skips the DataGridView entirely. PlaydurationInMs would come back as a millisecond number, not as the "02:48" a user sees, and a grid that lost its layout or never bound a column would still pass. I want the helper to find the real control, "DatagridviewItems", with a recursive Controls.Find. Then it picks the column whose DataPropertyName matches, reads each row's FormattedValue and sorts the strings as before. Using Single on both lookups is deliberate: a missing or duplicated column should fail loudly.

This matters because of the layout change that goes with it. Under Mono the grid does not keep its anchors when it is hidden while its parent is resized. So in the designer I replace the anchors, fixed location and size with Dock Fill, and give the user control a Padding of 3, 28, 3, 22 to keep clear of the buttons and status line. A test that reads the rendered cells is the natural guard for that.

The grid starts with Visible false, so I still need to check that rows and formatted values are there once WaitFor sees the binding source counts. I expect they are, because binding does not depend on visibility. The test should pin the three artists, the years "1974", "1983" and "1984", the durations "02:48", "03:21" and "05:43", the two jingle titles, and, after filtering jingles on "nieuws", a single "Nieuws" category. The expected durations only match if the format is zero-padded.